In the Princess unit's blast coroutine, the local list of enemies fetched from GameManager has a cryptic name that makes the freeze-and-knockback logic harder to read. Rename it to something self-explanatory so the code reads clearly, with no change in behaviour.

Right now the coroutine waits 0.1 seconds and fetches the current enemies with GameManager.GetEnemies() into a local called les. It sizes a melees list from les.Count and loops over les. For each non-null EnemyMelee it calls FreezeUpdate and Knockback(12), and it remembers those melees so they can be resumed later. The name les is unclear and tells a reader nothing. The neighbouring names, melees and e, already describe what they hold, so les stands out. I'm renaming it to enemies.

This is a rename only. The capacity argument and the foreach source both move to the new name, and the null check, the type test and the knockback amount stay exactly as they are. The variable is local to this method, so nothing outside it has to change. I still need to check that no other local called enemies exists later in the same method, because that would clash. A test doesn't need to cover anything new. The existing behaviour stays the same: melee enemies are frozen and pushed back, the boss is pushed back but not frozen, and only the collected melees are resumed.